The chapter controller has several misspellings and unclear names that make it awkward to read and to call. The backing field for the singleton is spelled `_intance`. Three of the room-entry accessors use a stray capital M ("RooM") in their names, while their sibling "PreEntry" accessors spell "Room" correctly. The chapter entry coroutine takes a parameter called just `b`, which says nothing about its meaning. I want these names corrected and made descriptive so the public surface is consistent and callers can find the right method. Behaviour must not change.

Today `Chapter1Control` stores its singleton in a static field named `_intance`. It is read and written through the `instance` property and assigned in `Awake`. `Chapter1Start` takes a bool `b`. When it is true, the coroutine resumes from the saved "State" and "Word" keys; when it is false, it starts fresh or waits on the skip panel. The doc comment has to refer to that flag by its meaningless name. The hidden-chapter accessors are inconsistent. `ReturnARooMNoEntry`, `ReturnBRooMNoEntry` and `ReturnJRooMNoEntry` carry a capital M, while `ReturnARoomNoPreEntry` and the other PreEntry accessors are spelled correctly. The result is an odd pair of names for each room, and anyone typing the obvious spelling gets a compile error.

The fix is a straight rename. `_intance` becomes `_instance`. The bool becomes `isLoaded`, because it selects the resume-from-save path, and I reword the summary comment to match. The three accessors become `ReturnARoomNoEntry`, `ReturnBRoomNoEntry` and `ReturnJRoomNoEntry`. I am not adding the old names back as thin forwarding methods. The misspellings have no value worth preserving, and keeping both names would continue the inconsistency I'm trying to remove.

The field is private and static, and the parameter name is local to the method. Renaming those two only touches this file, except that any call to `Chapter1Start` using a named argument would break; I still need to check for that. The accessor renames are public, so every caller must change. `MoveRoom` calls all three in its room checks and needs updating. I should search the rest of the project for the old names, including anything invoked through strings or messages, which the compiler would not catch. No logic changes. A test should confirm the project compiles, and that room entry still shows the same system messages, "6005"/"6006" for pre-entry and "6001" for no-entry, in each hidden-chapter state.